Across the business entity classes, `clone()` and `ToString()` (and a few similar helpers) build a value into a throwaway local variable and then return that variable on the next line. RemoteScale is one of these. The names vary: temp, proLine, tmp-prefixed, single letters. It adds noise and makes the methods harder to scan. Please tidy these so each method returns its value directly. Behaviour must stay exactly the same, including where the getters or constructors throw on invalid data.

In RemoteScale, `clone()` constructs a new RemoteScale from all ten getters (Id through AfterflowInKg), stores it in `newRemoteScale`, and returns it. `ToString()` concatenates the labelled values into `labels` and returns that. Neither local is used for anything else, so each method body collapses to a single return of the same expression. The same pattern appears in LogProgramProcess, Reference, the ProgramLine subclasses and the user-settings lookup, so I'm doing them together for consistency. I'm not reworking the methods into something larger, such as a shared clone helper or a reflection-based ToString. That would change evaluation and validation order, and the comments say the getters and the checking constructor validate as they are read.

The edge cases are the throwing paths. The comments note that the getters and the checking constructor validate, so `clone()` and `ToString()` can throw on invalid stored data. Inlining keeps the same argument order and the same getter calls, so the same exception comes from the same point. Quirks such as SetValveStatus not passing DigitalAgitatorSpeed are not touched here. Tests should pin down that a cloned RemoteScale equals the original field by field and is a distinct instance. They should also check that `ToString()` output is character-for-character unchanged, and that an object with an invalid field still throws from both methods.